In the cash/bank ledger report, the variable holding the upper bound of the period is named `toDateExclusive`, but it is actually the last tick of the ToDate day and is used as an inclusive limit. The name contradicts the comment above it and can mislead anyone editing the date filter. Rename it so it describes an inclusive end of day.

The code takes `input.ToDate`, cuts it to midnight, adds one day and takes off one tick. That gives 23:59:59.9999999 of the ToDate day, and the comment says so. The value goes into `RequestDateTo` of the period query's filter arguments, next to `RequestDateFrom = fromDate`. Since it is the last tick of the day and not the next midnight, it is an inclusive end. The name `toDateExclusive` says the opposite. A later maintainer could reasonably "fix" it to the next midnight, or use it with a strict less-than, and drop or double-count entries at the day boundary.

I could instead keep the name and change the value to the next midnight. That would only make sense if the filter compares strictly, and how `CreateFilteredQuery` handles `RequestDateTo` is something I would still need to check. Renaming to `toDateEnd` keeps the behaviour the same. Only the declaration and its one use in the filter change. A test could confirm that an entry stamped late on the ToDate day is still included and one at the next midnight is not.